Several test classes each carry their own private copy of the helper that writes a file into the fake game server's folder, and copies of the cross-promo campaign writer too. Some tests skip the helper and write files by hand. The test fixtures should share one way to place server files, so the copies cannot drift apart.

In this test class, Place(route, content) combines dataDir, "server" and the route, creates the parent directory and writes the text. The same private method appears word for word in at least two other test classes. Other tests do the same work by hand, either with Directory.CreateDirectory plus File.WriteAllText under dataDir/server, or through GameServer.ContentFolder. The campaign JSON writer is also duplicated, under two names, PlaceCampaign and PlaceCampaigns. Every copy has to stay in step whenever the server folder layout changes.

The common test base class already owns dataDir and the per-test reset, so I move Place there as a protected method. PlaceCampaigns goes there too, built on Place, and the base gains a System.Linq using for its Select. This class keeps its own PlaceCampaign(type, placement, zones) because it takes different arguments. It now calls the inherited Place, so I only delete the local copy. The hand-written writes in the other classes become Place calls. The GameServer.ContentFolder case probably points at the same dataDir/server folder, and that still needs a check. The existing tests should pass unchanged, since the file paths and contents stay the same.